The service already sends the client a callback when a connection needs the user's attention, but the desktop app does nothing with it: no popup appears and no sound plays. The user's notification preferences (auto-close timeout, whether to play a sound, which sound file) are not loaded at startup or kept in sync either. I want the app to show a notification window for each notice unless notifications are disabled, and to queue later notices in the window already open instead of stacking windows. It should play the built-in or user-chosen sound, and a broken sound file must never stop the notification.

Right now the startup routine reads the activation status, the lock mode and the user colour, then returns true. Nothing about notifications is set up. The proxy probably already exposes getters and setters for the timeout, the sound flag and the sound file, plus a CallbackNotification event carrying a RuleData. The app never subscribes to that event, so notices from the service are simply dropped. The settings are never read either, so any settings page has no state to bind to.

I'll put all of this in a Notifications region of the same class, next to the other app-wide state such as NotificationLevel and the colour. The startup routine will call InitializeNotifications just before it returns. That method caches the three preferences from ProxyClient and subscribes OnCallbackNotification. The cached values are exposed as Timeout, IsNotificationSound and NotificationSoundFile. Their setters update the cache only when the proxy call reports success, so the UI never shows a value the service rejected. The timeout is in seconds, and 0 means the window stays open. I'll also expose a Protocols map from list index to protocol number (256 for any, 6, 17, 1) for the customise list in the notification window.

The callback arrives off the UI thread, so I can't build a window there. OnCallbackNotification checks that NotificationLevel isn't Disabled and then hands off to ShowNotification. That method uses Dispatcher.BeginInvoke and tolerates Application.Current being null during shutdown. On the UI thread it wraps the RuleData in a NotificationData. If a window is already open it adds the data to that window's Waiting collection; otherwise it sets IsNotificationOpen and shows a new Notification window. I prefer one window with a queue over one window per notice: a burst of blocked connections would otherwise flood the screen. A single flag is easier to reason about than counting open windows, but the Notification view has to clear IsNotificationOpen when it closes. That still needs a look, because if the flag stays set the First() lookup will throw once no window exists.

For the countdown I'll add a static DisableNotificationTimer event and a DisableTimer helper. The open window can then stop its auto-close when the user starts interacting, without the app holding a reference to the window. The view will need to subscribe and unsubscribe on close so a closed window isn't kept alive by the static event.

PlayNotificationSound uses SoundPlayer. With no file chosen it loads the packaged notify.wav through the pack URI, so that resource has to be present in the project with the Resource build action. Otherwise it points SoundLocation at the user's file. Everything is wrapped in a try/catch that writes a warning to the event log with id 170. A missing or unreadable file should cost the user a sound, not a notification. Whether the sound plays at all is decided by the caller, probably the window, checking IsNotificationSound.

For tests: a disabled notification level must produce no window. Two quick callbacks must give one window with the second notice in Waiting. A failed proxy setter must leave the cached value unchanged. An invalid sound file path must log a warning and not throw. It's also worth confirming that the startup subscription happens only once, so a repeated initialisation doesn't deliver each notice twice.